The connector wrapper's login/logout methods always report success, even when the underlying call fails. Its cached logged-in flag also goes stale whenever no one has subscribed to the login-state event. Callers need an accurate result and an accurate logged-in state.

In the login and logout methods, the wrapper calls the underlying connector and keeps its result in retVal. It sets _loggedIn only when that result succeeds, but then returns true no matter what. So a failed login looks like success to the caller, and only the cached flag reflects the failure. The fix is to return retVal, so the caller gets the real outcome. The catch blocks stay as they are.

The handler EventsConnector_LoginStateChangedEventInvoked has a similar problem. It updates _loggedIn inside the null check on LoginStateChangedEventInvoked, so with no subscribers the state change is ignored. That flag is internal state and should not depend on whether anyone is listening. I'll move the assignment ahead of the subscriber check and keep the forwarding as it is. Tests should cover three things: login and logout return false when the underlying call fails, and _loggedIn follows the event even with no handler attached.